The skill book window still sends its learn request through the old RequestCode.Skill. The rest of the client is moving to the unified OperationCode scheme, so this window no longer matches the other skill screens. Learning a skill from a book should go out under the same skill operation they use.

Today OnLearn builds a parameter dictionary. Param0 is 0 for learn, Param1 is the hero id, Param2 is the selected slot index and Param3 is the book's skillID. It then calls Client.instance.SendRequest with RequestCode.Skill. The sibling screens for forgetting a skill (Param0 1 and 2) and unlocking a slot (Param0 3) are being switched to OperationCode.C2S.skill. If this one stays on RequestCode, the skill requests are split across two code sources, and that probably breaks once RequestCode.Skill is retired.

I only swap the operation code and leave the payload layout untouched, so the server still tells the sub-actions apart by Param0. I also update the doc comment so it names the new code. The thing to confirm is that learning a book still lands on the same server handler with the same parameters. I should also look for any other RequestCode.Skill callers that still need moving.